The main menu still depends on the publisher SDK's old namespaced package: it imports that namespace and calls the cross promotion through its nested class. The game is moving to a single global publisher SDK facade, so the main menu must use it. Showing the cross promotion, hiding it on cleanup and sending the endless-run start event to analytics must all behave as before.

Today MainMenuState imports the VoodooSauce namespace. It calls VoodooSauce.VoodooSauce.ShowCrossPromo with success and failure handlers, and its success handler takes a VoodooSauce.AssetModel. Cleanup always calls VoodooSauce.VoodooSauce.HideCrossPromo, even when no promo was requested. The new facade is a global static class called VoodooSauce, built over the FenvaZo parts. Keeping the namespace import would clash with that name, so the import goes and the calls become VoodooSauce.ShowCrossPromo and VoodooSauce.HideCrossPromo. The handler parameter becomes a plain AssetModel. I'm assuming that type now resolves without qualification, either globally or through an existing import; I still need to confirm where it is defined. OptionsState gets the same treatment. Other callers of the old nested class probably need it too, and I still need to search for them.

Once the import is gone, I write GAProgressionStatus out in full as GameAnalyticsSDK.GAProgressionStatus. That way the analytics call resolves to the GameAnalytics enum no matter what other names are in scope. Renaming or wrapping this call would be more churn than the move needs. One thing to confirm is that the facade's HideCrossPromo is fine to call when nothing was shown, because Cleanup still calls it every time. A test should check three things: entering the menu requests the cross promo with both callbacks, cleanup hides it whether or not one was shown, and starting an endless run sends a progression Start event named "game_in_endless_mode".